Sending a message through the managed wrapper throws when any of the optional topic identifiers (userspace, tresor, id, id2) is not supplied, because the code reads their values unconditionally. Callers need to omit identifiers that don't apply to a topic, so absent identifiers should just be left unset.

Right now the method builds a Topic inline and passes it straight to NativeCore.SendMessage, filling it from userspaceId.Value, tresorId.Value, id.Value and id2.Value. These parameters are probably nullable or reference-typed wrappers, so when a caller leaves one out, dereferencing .Value throws before the message is ever sent. The result task has already been created by then, so the caller probably sees the exception and the pending response is left orphaned. QueryId comes from queryId.Value.Value and is always there, so it can stay in the initializer.

I'll build the Topic into a local first, set Type and QueryId in the initializer, then assign each optional field only when its argument isn't null, and send afterward. Doing a null check per field keeps the Topic's defaults for the missing ones and doesn't require changing any call site. It's worth checking that the native side treats an unset field as "absent". A test should send with each optional identifier missing in turn and assert that no exception occurs and that supplied fields still get through.